Sync version templates are looked up and cached by application name only. When one app has several versions registered, the wrong version's template can be returned, either from the cache or from the database. Separately, the SQLite script that creates the bookmark table is broken because its primary key names a column the table does not have. Both need fixing so version-specific sync works and SQLite setup succeeds.

GetKey takes key, app and version but builds the cache key from only key and app, so every version of an app shares one cache slot. The SQL that loads the template filters on AppName alone, even though the query already passes appVersion as a parameter. A call for version 2 can therefore get back version 1's cached or stored row. The cleanest fix uses what is already there: put version into the cache key and add AppVersion = @appVersion to the WHERE clause. I don't need a new lookup path. One edge case: if the table has rows whose AppVersion is null or never filled in, they will no longer match, so I still need to check how rows are inserted. A test should ask for two versions of the same app and confirm each gets its own template, both with the cache cold and when refreshCache is false.

CreateSyncBookmarkTableScriptSqlite declares primary key(Property), but the table's columns are AppId, Bookmark, DbOverwriteBookmark and LastSync, so SQLite will reject the statement. AppId is the obvious key. A test should run the script against SQLite and confirm the table is created.